Batch export has two problems. Exporting other files marks the open photo as no longer modified since its last export, even though the open photo was never exported. And when some files in a batch fail, nothing tells the user. The open photo's modified flag should change only when that photo itself is exported. Failed batch files should be reported the same way a failed export of the open photo is. Also, changing a setting should no longer write the sidecar file.

ExportToFile renders, writes a temp file, copies it over the target, and then always sets ModifiedSinceLastExport to false. The engine parameter tells the two uses apart. Without an engine, the open image is being rendered. With an engine, the batch is probably exporting some other file. So I clear the flag only when engine is null, and update the doc comment to say so. Exported is still raised in both cases. In the batch loop, ExportLightException already records a failure, but the loop ignores it. After each ExportFileAsync I read it, collect the file name and message, and at the end show one dialog using the CannotExportPhoto string. One dialog is better than one per file, because a long batch would otherwise stop over and over. I still need to check that ExportLightException is cleared at the start of each export. If it isn't, one failure would be repeated for every later file.

SerializeSettingsToFile currently writes the settings JSON to the sidecar on every setting change and silently swallows IO and access errors. I am taking that write out, so the method only handles clearing the preset and keeps the _isSettingPreset guard. I still need to look at how callers expect sidecars to be saved after this. Tests should cover three things: exporting the open image clears ModifiedSinceLastExport, a batch export with an engine leaves it unchanged, and a batch with a failing file produces a single message naming that file.